In the build manager, the code that collects MSVC debugging symbol files for copying to the target code files directory names its variables as if they were code coverage custom files. The names mislead readers and should say these are debug symbol files, with behaviour unchanged.

When tsmConfiguration uses the Microsoft compiler, this branch calls Directory.GetFiles with MsvcDbgSymbolsSearchPattern on buildDataDirectory. It then passes each match to AppendCustomFile. The comment above it already says these are MSVC debugging symbols. The local array and loop variable, however, are called codeCoverageCustomFiles and codeCoverageCustomFile, probably copied from a nearby code-coverage block. That makes the branch read as if it handles coverage data. I'll rename them to debugSymbolFiles and debugSymbolFile so the names match the search pattern and the comment.

This is a local rename only. The null check, the Any() guard, the loop and the AppendCustomFile arguments stay as they are, and nothing outside the block refers to these locals, so nothing else needs changing. Extracting a shared helper for the glob-and-append pattern is possible, but that is a separate refactor. No new test is needed beyond existing coverage showing that symbol files are still appended for MSVC builds.